The MapManager module no longer builds against the newer 007 core libraries. That version brings a namespace GALMETRA.DataManagement.Resources, and unqualified uses of Resources in this module now resolve to it instead of the module's own strings and icons. The online-sharing map settings control also still uses publish result names that the core no longer has. Map publishing should compile and behave as before, with the same HTML pages, tab icon and cancel/skip behaviour.

The online-sharing MapSettingsControl publishes map pages. If the process has a cancellation pending, it returns straight away; with no map selected, it returns before anything is written. Otherwise it writes Resources.MapHtml as the root page and Resources.WaterLevelsHtml as WaterLevels.html, sets the earth_16 tab icon, exports the map data, and finally reports a result. Against 007, two things break. Resources now binds to the new GALMETRA.DataManagement.Resources namespace, because a namespace found while walking outward from GALMETRA.DataManagement.MapManager.Views.OnlineSharing wins over the Properties type brought in by a using directive. PublishResult also now uses Cancel, Skip and Continue where it used Cancelled, NothingToDo and Done.

I'll put an alias, Resources = GALMETRA.DataManagement.MapManager.Properties.Resources, inside the namespace block, because a using alias declared inside the namespace is found before any enclosing namespace. I'll do the same in every other file of the module that uses Resources, rather than qualifying each use, and I'll add a short comment explaining why. The result mapping is one to one: Cancelled becomes Cancel, NothingToDo becomes Skip, Done becomes Continue. I'll keep the early returns ahead of any writes so a cancelled or empty publish still adds no pages. While I'm here I'll shorten the fully qualified PublishMapData, since the enclosing Views namespace probably already resolves it.

The other Resources users in the module need the same alias. The 007 PlotDataSource renaming also reaches the plot callouts and probably needs a look. A test should check that publishing with cancellation pending returns Cancel and adds no pages, and that publishing with no map returns Skip and adds no pages. It should also check that a normal publish writes both HTML pages and the icon from the module's own resources, then returns Continue.